When I pick a different network interface in the output combo box after the window has loaded, nothing happens, and Art-Net/S3Net keep sending on the interface chosen at startup. Changing the selection should move network output to the newly chosen interface, without restarting the program.

The output interface is taken once by WindowLoadedHandler. After that, a change to cbNetOut's selection is not acted on, so the model keeps its Art-Net and S3Net sockets on the old interface. I am handling the combo box's SelectionChanged. The load handler already takes the first selection, so I ignore changes that come before IsLoaded and any selection that is not a NetIF. Otherwise I stop playback, close the network and call StartNetwork with the new interface. The model's teardown closes the network only as part of a larger stop, so I am moving that part into its own CloseNetwork. That way I can close the sockets without the rest of the shutdown.

Opening the new interface can fail, for example if it is down or a port is taken. I catch that and show a message box instead of letting the exception escape the event handler. In that case nothing is left open until the user picks again. The handler still needs to be wired in the XAML. A test should check two things: a selection made before load does not restart the network, and a later selection closes the old network and starts the new one.